The IExerciseView methods GetExerciseId2 and GetDrawAction2 have numeric-suffix names that sit next to same-typed IExerciseInfo members. At call sites it is easy to reach for the wrong one. Give them names that say they return the second exercise's id and drawing action.

IExerciseView extends IExerciseInfo and adds a second exercise id and a second draw action of the same types as the inherited members. The interface's own summary says as much. Because the types match, the compiler cannot catch a mix-up between GetExerciseId and GetExerciseId2. Only the trailing "2" tells them apart. In PageSlot the constructor looks up the other exercise through GetExerciseId2 and builds _otherImageSource from GetDrawAction2. FrontBackPageSlot fills secondaryRecord the same way. I want to rename these to GetSecondExerciseId and GetSecondDrawAction rather than add a wrapper or a separate "other exercise" type, because the behavior is correct and only the names mislead.

This is a pure rename. ExerciseOverlay's implementations still return _exerciseId and _drawAction, and the interface doc comment needs the new names too. Any other implementers or callers in the project still need a look, since a missed one will fail to compile. No test needs to change behavior. A build plus the existing page-slot rendering checks should confirm that the second exercise's record and image are unchanged.